The public face-handling methods on the solid class take parameters all named a0: AddFacet, AppendFacesTo, ReleaseFaces, RemoveTopFaces and TransferFacesTo. The doc comments have to say "adds copies of the faces to a0" or "with a0 also of the vertices", which tells a reader nothing. This matters now because the Boolean code that moves and releases faces between solids is being reworked to handle one solid lying wholly inside another. Each parameter should have a name that says what it is, and the summaries should read clearly. Behaviour must not change.

Each of these methods takes a single parameter called a0, and its meaning is clear only from the body. AddFacet sets the face's ontology to this solid and adds it to Faces. AppendFacesTo adds copies of each face to another solid, made with Copy(null). TransferFacesTo hands the faces themselves to another solid and then clears Faces. ReleaseFaces takes a bool: it always resets Faces, and when the bool is true it also resets the vertex list and the triangle list. RemoveTopFaces removes one face. The summaries mention a0 by name, so they are as opaque as the signatures. The Boolean rework leans on these methods when a solid loses all its faces, which makes them worth reading easily now.

I give each parameter a name from its role. The face in AddFacet and RemoveTopFaces becomes face, the receiving solid in AppendFacesTo and TransferFacesTo becomes target, and the bool in ReleaseFaces becomes withVertices. I update the summaries to use those names. I do the same in the edge pointer and face classes while I'm there. I leave the unclear member names such as IB8thObtZ6 and oFwtMe8yge, and the stub methods, untouched. Renaming them reaches much further and isn't needed to make these signatures readable. Only parameter names move, so the bodies keep the same logic.

One thing to check is whether any caller passes these arguments by name, because C# named arguments would stop compiling after a rename. Probably none do, but I'll search the project. No new test is needed for the rename itself. The existing Boolean tests and the new inside-a-void case should pass unchanged, and that confirms nothing shifted.